Log message type 15 entries come out with the long internal enum names such as APPAREL_ENTERED_FIELD_MESSAGE. We want the shorter labels the decoder uses, like ENTERED_AIF and SCAN_STOP_W_AIF, so output matches what users of the decoder expect. Time-validity state for these messages also needs tracking.

Right now the class has a LogMessageType15 enum with values like TEXT_MESSAGE, ERROR_MESSAGE, INFO_CODE_MESSAGE, the three apparel-field messages, and UNKNOWN = 0xFF, plus a static m_MessageType15 field of that type. Printing that enum gives the verbose internal names. I don't want to rename LogMessageType15, because other code probably matches on those names. Instead I'll add a parallel public byte enum, LogMsgType, whose members are defined from the LogMessageType15 values. That keeps the numbering locked to the source enum, so a cast between the two always lines up, and UNKNOWN maps straight across.

I also need a static LogTimeValid field, m_TimeValid, to hold the time-validity state alongside the message type. The code that formats type 15 output still has to be checked and switched to cast to LogMsgType. A test should confirm that each LogMessageType15 value, including 0xFF, casts to the LogMsgType member with the matching short name.